Calls from the MVC controllers to the backend service break or return the wrong data when the session's connection string holds characters that mean something in a query string, such as `&`, `=`, `;`, `+`, spaces or `#`. The service then receives a truncated or mangled connection string. Every controller should pass the connection string through intact, whatever it contains.

In this controller, the configuration lookup (`Labels/GetConfiguration`) and both `Order/GetOrderReport` calls build the query by appending `connString` raw after `connectionstring=`. Other values in the same URLs, such as `docNum`, already go through `Uri.EscapeDataString`. A connection string is made of `key=value;` pairs and may contain passwords with arbitrary characters. Any `&` in it starts a new parameter, `+` becomes a space, and `#` cuts off the rest of the query, so the service side gets a mangled value. The fix is to wrap `connString` in `Uri.EscapeDataString`, matching how neighbouring parameters are handled. I'm keeping the string-concatenated URLs and not moving to a query builder, so the change stays small and consistent.

The same raw concatenation appears in other controllers. Those also need escaping of `conn`, `connectionString`, and in places `url`, `user` and `password`. `paramFunctionName` stays unescaped here, and that probably deserves a later look. `Uri.EscapeDataString` throws on null. If `CurrentSession` can lack a connection string, these calls now fail earlier, and that should be checked. A test should send a connection string containing `&`, `=`, `;` and `+` and confirm the service receives it unchanged.